Looking up a supplier with an Id of 0 or an empty RFC should return Nothing, and it should not run a query that might match a blank or unsaved record. The supplier DAO also builds its header table name with its own copy of the book lookup. That copy should use the shared one, so the behaviour and the error message stay consistent.

Right now GetEntityObject and GetEntityObjectByRfc hand their argument straight to FindBy, wrapped in a CLS_SupplierInfo filter. An Id of 0 or an empty RFC probably reads as "no such supplier", but it still reaches the query. Depending on how FindBy treats default values, that could match nothing, a wrong row, or every row, with FirstOrDefault picking one. I'll short-circuit both: return Nothing when Id = 0, and when String.IsNullOrEmpty(Rfc). I'll update the summary to state that convention. A negative Id still goes to the query.

HeaderTable repeats the logic in GetRegisteredHeaderTable in the Functions module. It creates a CLS_Conf_Bloq, calls GetBook, throws if the book is missing, and passes the result to CLS_MAESTRA.HeaderTableName. That helper is Private today, so I'll make it Friend and call it, keeping only the bracket wrapping. One visible difference: the missing-book message changes from VariablesExcepciones.NotHeaderInBook to the helper's "El libro {0} no está registrado." Tests should pin down that both getters return Nothing for 0, Nothing and "", that both still find existing suppliers, and what the unregistered-book exception says.